Some code in CardProperties and in ClimateManager stores a value in a local variable and uses it once on the next line. This adds noise without clarity. Tidy these spots so they read directly, with behaviour left exactly the same.

In CardProperties.Clone, the result of MemberwiseClone is cast to CardProperties, stored in a local, and returned. The method satisfies ICloneable and probably returns object, so the cast buys nothing. I can return MemberwiseClone directly. The clone stays shallow, so an already-built BoostProperties dictionary is still shared, and that comment stays as it is. The Warning getter works the same way. It stores ScriptLocalization.Get(termName) in localizedWarning and then assigns that to _warning. Assigning the call straight to _warning keeps the no-fallback behaviour. The termName local stays, because it documents the key format.

ClimateManager has the same pattern. A bool activeState holds c == _current only to feed the if, so the comparison can go into the condition directly. None of this changes semantics. Existing tests of cloning, the localized warning, and climate switching should pass unchanged. A test worth pinning down is that a clone shares the same BoostProperties instance.